The scrolling background builds one billboard for every chip it lays out: each XML row, its repeats and the margin chips on both sides (22 billboards in the small test case). Wide or tall backgrounds therefore produce large billboard sets that are costly to build and update. I want the background drawn without tracking every chip as its own billboard. Each material's set must still report bounds that cover all of its chips so culling stays correct, and Terminate must leave the sets empty.

Today the background test reads back every billboard's position from the "MatA" set: x -30..50 on the bottom row (y 0) and x -40..60 on the top row (y 20). It also checks that the sets hold 22 billboards in total. That ties the test to one billboard per chip. This is the very thing I want to change, so counting billboards or reading their positions no longer fits. What still matters to the outside is where each BillboardSet believes its content is. I will check `BoundingBox` in place of individual positions.

For culling, the box has to enclose every chip, and a chip can stick out from its center by up to its larger dimension. For the 10x20 chip that is 20. So I expect MatA's bounds to run from (-60, -20, -20) to (80, 40, 20): the chip center extents grown by 20 on every axis, including z, even though every chip sits at z 0. That padding is the edge case the test must pin down. Padding by only half the size, or by just one axis, would clip chips at the screen edges. The bounds must probably be set explicitly, since they no longer follow from billboards the set generates itself. After `Terminate`, the node detaches and is destroyed as before. Each set should then report a zero-size bounding box, which replaces the old zero-count check.